The medal percentage calculation in the pet battle results screen casts both operands to float when only the numerator needs a cast. It is redundant noise. The calculation should read cleanly and give exactly the same result as today.

In the medal handling of `UIPetBattleResults`, the progress ratio is computed in two places, once for the early-return check against `_medalPercentage` and once when storing it. Both places cast `TotalProgress` and `TotalForCompletion` to float. Casting the numerator alone is enough. C# then promotes the denominator to float, so the division is floating-point either way and the nearby comment about dropping the fraction still holds. I'm taking out only the second cast, in both spots, so they stay identical to each other. I'm not pulling the ratio into a helper, because two one-line uses don't justify one.

The behaviour doesn't change. A zero `TotalForCompletion` still gives the same float infinity or NaN as before, and the `<=` comparison against `_medalPercentage` is left as it is. A test should only confirm that partial progress, for example 1 of 3, still yields a fractional percentage and that a higher-percentage medal still replaces a lower one.